The promo-button download path logs in to its FTP host with a user name and password that are fixed in the source, and the local FTP server the tests start accepts exactly that same fixed pair. The login should not live in code. The game should take the user and password from the environment, the same way it already takes the host from PROMO_FTP_HOST. The tests should serve a login that belongs only to the current run and hand it to the game through that same route. Each deployment or run can then use its own login, and nothing depends on a shared literal.

Today the LocalFtp fixture creates a temporary root with an `Application.identifier` folder inside it. It then starts `/usr/bin/python3` with an inline pyftpdlib script and passes the root as `sys.argv[1]`. It reads the bound port from the script's first line of output and publishes `PROMO_FTP_HOST`. The script's `DummyAuthorizer` adds one user with a literal name and password. The button component reads the host from the environment, falling back to a fixed address, but its `user` and `pass` are the same two literals. The login only works because both sides repeat the same strings.

I'll make the component read `PROMO_FTP_USER` and `PROMO_FTP_PASSWORD`, and make the fixture publish both. For the server side I could splice the values into the `Server` script text. Passing them as extra arguments is cleaner, since `ArgumentList` already carries the root and I don't have to worry about quoting inside Python source. The script then becomes `add_user(sys.argv[2], sys.argv[3], sys.argv[1])`. The user name can stay a plain constant such as "promo". The password should differ every run, and `Guid.NewGuid().ToString("N")` gives a fresh value with no punctuation to escape.

Environment variables are process-wide, so `Dispose` has to clear the two new ones next to `PROMO_FTP_HOST`, before it kills the server and deletes the root. Otherwise a later test could inherit a login for a server that is gone. When the variables are unset, the component now passes null to `new FTP(host, user, pass)`. The comment says the host turns download off in that case, but I still need to check how `FTP` behaves with null credentials in case that path is ever reached. I'll also update the fixture's summary and the component comment so they name the two new variables.

A test should confirm that the buttons download a file placed with `Put` while logged in with this run's generated credentials. That proves the values actually travel from the fixture, through the environment, into the component. It is also worth checking that after `Dispose` all three variables are null.